On the crystal (stone) purchase screen, the "watch an ad movie" button does nothing when tapped. Players should be able to watch a video ad and receive crystals as a reward, but only if they actually finish watching it.

Today OnClickWatchAdMovie in StoneAddController has an empty body, so the button is wired up but nothing happens. The controller already has a method, AddCrystalByWatchMovie, that grants the reward, and it holds references to the Purchaser and the lock screen for in-app purchases. What is missing is a link to whatever plays the video ad. I plan to add a serialized AdManager field next to purchaser. In the click handler I call its ShowAd with a callback that receives whether the ad was watched. Only when that flag is true do I call AddCrystalByWatchMovie.

I keep the reward logic in the controller rather than inside the ad component. That way AdManager only reports the result, and skipped or failed ads simply grant nothing. I still need to check AdManager's ShowAd signature and how it reports a skip versus a failure. The new field also has to be assigned in the scene, or the click will throw a null reference.

Tests should confirm three things: a watched ad adds crystals exactly once, a skipped or failed ad adds none, and nothing is added when no ad is available.